The state win pop-up has three problems. Tapping "No thanks" only closes it, and remote config has no way to show an interstitial there. Each time the pop-up opens, its rewarded-ad handlers are attached again without being detached, so opening it twice without a hide or a failed ad credits the reward twice. A multiplied reward also raises the level's stored cash multiplier for good, so every later win pays more. Winning should also move the game on to the next state. The reward must still be computed from the state that was actually won.

Today `OnRegister` wires `OnNoThanksButtonClick` straight to `Hide`, so declining does nothing except close the pop-up. `Show` adds `ProcessRewardedEnd` and `ProcessRewardedFailed` to `AdsManager.RewardedEnd` and `RewardedFailed` on every call. The only place they are taken off is `RemoveEvents`, and the existing comment already says a `Show` without a matching `Hide` or failure leaves duplicate handlers that credit twice. In the reward handler, the path for rewards that are not the additional one reads `StateCashMultiplier` and doubles or triples it depending on `RewardMultiplierValue`. It then writes the result back to `GameModel.CurrentLevel.ActualSelectedState`, so the raised multiplier persists and compounds across wins.

For the duplicates, I call `RemoveEvents()` in `Show`, just before subscribing. In C#, removing a delegate that is not attached does nothing, so this is harmless on a first show. It also guarantees exactly one handler of each kind no matter how often `Show` runs. I considered a shown-flag guard like the one the lose pop-up uses. Resubscribing is simpler here, though, and it doesn't change whether a repeated `Show` re-runs the rest of the setup.

For "No thanks", I add a `ProcessNoThanksButtonClick` that hides the pop-up first. It then, only when `RemoteConfigOptions.EnableIntersOnStateWinNoThanks` is on, calls `AdsManager.ShowInter` with the `FinalPopUp` placement and the delay flag set to true. That mirrors what the lose pop-up does behind `EnableIntersOnCampDestroyed`. The listener has to be swapped in both `OnRegister` and `OnRemove`, otherwise the old `Hide` listener would be left attached or the new one never removed. Whether an interstitial actually appears is still decided by the ads manager's own conditions.

Next, after `EventsManager.OnStateCompleted` reports the next state's id, I call `StatesManager.ProcessCurrentStateWin()` so the win is recorded and the next state becomes current. That has a knock-on effect. The reward handler currently reads `StatesManager.CurrentEnemyState.GetSelectedStateConfiguration()`, which after advancing would point at the next state and pay out the wrong reward. Both branches therefore have to use `winState`, the state captured for this pop-up, and I need to make sure it is set before any reward can arrive. The additional-rewarded branch still multiplies by `GameModel.CurrentLevel.ActualSelectedState.StateCashMultiplier`. Whether `ActualSelectedState` also moves on when the state advances still needs a look. In the other branch I drop the write-back, so the reward is credited at the raised multiplier while the stored one stays as it was. I also correct the comment about credited amounts to match.

A test should cover several things. Showing the pop-up twice and then finishing one rewarded ad credits the reward once. "No thanks" hides the pop-up, and it queues a `FinalPopUp` interstitial only when the remote flag is on; it should appear after the delay, as the ads tests already exercise. A rewarded payout uses the won state's `ExponentialMultiplier` even after the current state has advanced. After a doubled or tripled reward, `StateCashMultiplier` keeps its previous value.